In the example console, "join" only connects a second client and sets its name, and nothing further can be done with it. The example also has no way to simulate the app going to the background. To exercise multiplayer flows interactively, the other player needs to be drivable: ready, team, start, leave, spawn, hit, die. Its received RFCs and level loads should be printed. The pause case should be triggerable from the console too.

Today the "join" case builds a throwaway TNet.GameClient in a local variable. It connects, joins TNManager.lastChannelID and sets "PlayerData" once, then it is gone. Later example lines can't reach it, and nothing reports what it receives. A second player that behaves like another running game needs state across lines, so I'll keep it in a static field. The client, its callbacks and its commands go into a reusable class that the tests can share, rather than growing the switch here. Its Log is set to Console.WriteLine so received lines print.

The new "other" case passes the words after "other" to the instance's Run, rejoined and split on spaces. If "join" hasn't run, sOther is null and "other" will throw. That is probably acceptable for a scripted example, but I should note it. A "pause" case sends OnApplicationPause true to MainScript.Instance's gameObject with DontRequireReceiver, the way the engine does when the app is backgrounded. Tests should check that the game's RFCs and LoadLevel reach the other player and get recorded.